When one of the registered geo-reference providers fails to start, every query that reaches its entry throws a NullReferenceException. This covers lookups by type, by type within an envelope, by envelope alone, and the remaining type-based lookup. One broken provider therefore takes down all geo-reference queries, including results the healthy providers could return. Queries should instead ignore any provider that did not start and return what the working ones have. The method documentation should describe this behaviour.

Each query method loops over `providers` and, for every `GeoReferenceBaseProviderInfo` whose `Type` matches (or for every entry, in the envelope-only query), calls `GetAll()` or `GetAllInEnvelope(envelope)` on `info.GeoReferenceBaseProvider`. The existing summary comment already says that an entry whose provider failed to start has a null `GeoReferenceBaseProvider`, and that the dereference then throws. So the cause is a missing null check at the point of use.

I am handling it inside the loops rather than removing failed entries from `providers` at startup. Keeping the entry probably matters to whatever code reports or retries failed providers, and I have not checked how startup fills that list, so I want the change to touch only the queries. Putting the null test in the same `if` as the type comparison keeps the three type-filtered methods to a one-line change each. The envelope-only method has no filter at all, so there I use an early `continue`. The summary comment changes to say that such entries are skipped.

Edge cases: if every matching provider is null, the method should return an empty list, not null. If a provider starts and then returns null from `GetAll`, the loop would still fail, but that is outside this task. I should also look for other members in the file that touch `GeoReferenceBaseProvider` and need the same guard. A test should register one null-provider entry and one working entry of the same type, call each of the four queries, and assert that no exception is thrown and only the working provider's items come back.